Several tests fake a running game the same way. Each builds a path under the hub's home folder, creates its directory, copies /bin/sleep there and starts it with "300". That block is repeated in the settings tests and the Discord test. The repetition makes each test longer and lets the copies drift apart. Starting a pretend game should be one short call, so every test sets up a game the same way.

Right now `A_game_is_added_renamed_played_switched_off_and_forgotten`, `The_game_being_played_reaches_the_page_while_Show_contacts_what_Im_playing_is_on` and the Discord now-playing test each carry the same four lines: combine `hub.Home` with a relative game path, create the parent directory, copy `/bin/sleep`, and `Process.Start(exe, "300")`. Two of them then register `exe` through `hub.WriteSettings`. The setup depends only on `Home`, so it belongs on `HubProcess` next to `WriteSettings` and `SignIn`. I'll give it a `RunGame(string exe)` that takes the path relative to Home and returns the started `Process`. I'm returning the process rather than a path because the tests dispose it with `using`, or manage it in their own try block. I'm also not returning a tuple. The absolute path is already on `game.StartInfo.FileName`, so callers read it from there.

In the first settings test, `exe` stays a local taken from `StartInfo.FileName`, so its later uses don't change. In the other two, the registered `Exe` becomes `game.StartInfo.FileName`. The game still lives under Home, so `HubProcess` disposal should probably still clean it up. The helper keeps the existing copy-then-start behaviour. Nothing new needs testing: the existing tests still pass the same absolute path and still see "playing racer".